The lookup helper in NorbeRia.Tools quietly lists vehicles for any type it doesn't recognise, so a wrong or newly added type shows the vehicle list instead of being noticed. Each type should be handled explicitly, and the file's unused imports should go.

Right now the switch on type fills properties.DataSource and columns for Status, the definition groups and so on. The default branch loads ctx.vehicle with the Name, Plaque and Chassis columns, so every unlisted value silently becomes a vehicle list. I'll turn that branch into an explicit case Type.Vehicle. Without a default, the compiler no longer treats columns as definitely assigned, so it needs an initial null. The alternative is a default that throws. That is stricter, but it changes behaviour more than this tidy-up intends.

An unknown type now leaves columns null and the DataSource untouched. The code after the switch that uses columns still needs a look to see how it handles null. A test should check that Type.Vehicle still binds the vehicle list ordered by Name with those three columns. The System.Collections.Generic and System.Data.Entity.Core.Objects usings look unused and can be dropped if the build agrees.